Clouds in the second and third groups drift sideways far too fast, and how fast depends on frame rate. Their sideways motion is applied per frame, not per second. They should drift smoothly at a steady, frame-rate-independent rate, like their forward motion.

In the Update loop of CloudMovement, each cloud is moved with transform.Translate. The forward part is scaled by Time.deltaTime everywhere. The Vector3.right part for cloudGroup2 (speed) and cloudGroup3 (0.5f * speed) is not. That means those clouds jump a full speed unit (group two) or half of one (group three) sideways every frame. A fast machine sends them flying faster than a slow one, though both move them far too fast. The fix is to multiply the sideways term by Time.deltaTime too, so both axes count in units per second. I could scale the whole summed vector once instead. But the existing terms already carry their own factors, so adding Time.deltaTime to the right-hand term keeps each line readable.

The resetTimer sign flip still applies to both axes, since both scale with speed. A test should check a group-two cloud such as Cloud_2_1 after a fixed wait. Over 2 seconds it should move about (1, 0, 0.5), which means speed is probably 0.5. The forward-only group-one check stays as it is.